In the posting (knjiži) handler, the local variable holding the document type is called `tipObj`, but it actually stores `_dok.TipDok`. That name suggests the object type and misleads anyone reading the check for document types without a stock effect. Give it a name that matches what it holds. Behaviour must not change.

The posting handler first checks that the document is not already posted and has items, then validates the grid. After that it copies `_dok.TipDok` into a local named `tipObj`. It compares that local against 21, 102, 122 and 132, and for those types asks the user to confirm that posting will only mark the document as finished and lock it. The class also has a real `_dok.TipObj`, so `tipObj` invites someone to think the check is about the object type. A later edit could then swap the two fields by mistake.

I'll rename the local to `tipDok`, matching the field it reads. The other way would be to drop the local and read `_dok.TipDok` inline four times. I'm keeping the local because it keeps the condition short. This is part of a broader pass to tidy misleading local names in related files. Nothing else needs to change, and existing tests should pass unchanged: the same four type codes still trigger the same prompt.